Exporting products to Excel fails when any product has no average cost or no price yet, for example one that has never been bought. No file gets written at all. Every product should be exported, with blank cost or price values written as 0, so the spreadsheet can still be re-imported.

The export loop writes codigo, descripcion, costoPromedio.Value and precio.Value into rows starting at 2, under the bold headers. Both fields are nullable. A product that has never been bought has no cost, so .Value throws partway through the loop, document.SaveAs is never reached, and the user gets no file. I could skip such products or leave their cells empty. Skipping drops rows the user expects to see. Writing 0 keeps every product, and the import probably already reads an empty cell as 0, so the round trip behaves the same either way. Falling back with ?? 0 on both columns is the smallest fix, and I'll update the comment above the loop to match.

The product query behind this export is also changing so that the combos' "all" entries (id 0) no longer filter anything out. That means more products without cost will reach this loop. A test should export a product with a null costoPromedio or precio and check that a file is saved and the cell reads 0.